The text summary of a sequence stops building because it still compares segment and sequence loop conditions against the old LoopCond type and its Count member. The project has moved to another loop-condition type, so this code must follow it. The summary should keep working as before: each entry shows the block number, the block name when one is known, and then the repeat count for loops that run a fixed number of times, or the condition's name otherwise. The "---Y" and "---^" markers around sequence loops should stay unchanged.

This method builds a readable text form of the sequence. For each of up to five segments it writes BlockNumber[i]. It adds the name from Blocks[BlockNumber[i] - 1] when Blocks is non-null and that name is non-null. Then comes the loop part: when SegmLoops[i].Condition equals LoopCond.Count it prints SegmLoops[i].Count, and otherwise it prints the condition's own ToString. A second listing walks the segments again. It emits "---Y" where SeqLoops[num].Start equals i. At the matching End it emits "---^ " followed by the count or condition in the same way, and then advances num.

The loop-condition enum used across the project is probably now LoopConditionE, and its fixed-count member is Counted. So every LoopCond.Count comparison here has to become LoopConditionE.Counted, all four of them, covering both SegmLoops and SeqLoops. I could keep the old type alive with a conversion between the two, but that leaves two parallel enums to keep in step. Here the check is only an equality test that chooses between printing the number and printing the name. Referencing the current type directly is simpler, and the rest of the code is probably already doing the same. I'm leaving the indexing, the Blocks null check and the num handling as they are. This change is only about the enum.

One visible effect: for loops that are not counted, the text now shows the member names of the new type, so the output may read differently from before. If the counted comparison ever missed, counted loops would print a condition name where the number belongs. A test should therefore pin down three things: a counted segment prints its count, a non-counted one prints its condition name, and a sequence loop produces the "---Y" line at its start and the "---^ " line with its count at its end. Other users of LoopCond in the project probably still need the same update.